Glue and mine stats are incomplete. A glue shot is not counted as a shot, and its first contact and the enemies and doors it glues are not reliably credited to the player who fired it. Mines placed on another machine, or whose placement was otherwise missed, have no known owner, so their triggers and blasts go uncredited. Every glue shot should count once for its shooter, with its hits traced back to them. Every mine should be tied to its owner. A class-tool mine should count as a deployment, while one carried in as a consumable should not.

Right now glue is handled only at contact time. `CreditGlueContact` receives the enemy and the projectile, but nothing records which player a projectile belongs to when it is fired. Nothing counts the shot itself either. Mines are registered only when the local spawn callback names the player. A mine spawned on another machine, or one whose callback was missed, never lands in the ledger. Its later trigger and blast then have no owner to credit.

For glue, I want to hook the fire of each projectile and register it once. I take the shooter from the owner passed in, or fall back to the projectile's `m_owner`. I bail on a null or zero-pointer projectile and on players `CombatTracker.ShouldTrack` rejects. Then I bind the pointer to the shooter's lookup in the ledger and bump the shooter's glue-shot count. I log a one-time `[DIAG]` line behind a static `_glueShotReported` flag, which needs declaring, so the first real shot confirms the hook works. Binding at fire time is better than guessing at contact time. With the binding in place, the existing contact path can look up the owner and credit the first enemy or door hit and each glued enemy to that player.

For mines, the reliable owner on every machine is the explosive detonation component's core and its `Owner`. If the ledger already knows the mine, I only add the core as an alias through `TryDeployMine`, so a blast reported against the core still resolves. If the core has no owner, I log a mine diagnostic that gives the item pointer and whether the core is missing, then return. I don't guess an owner. Otherwise I register the mine under the core's owner. It counts as a deployment only when that owner's class-slot tool casts to `MineDeployerFirstPerson` and is not `m_isConsumable`. A carried-in mine pack is still registered, so its trigger and blast find the owner, but it does not inflate deployments. Both paths catch and log through `LogToolError`, so one failure cannot break the game's own spawn or fire logic.

Other code has to follow. The ledger needs `BeginGlueProjectile` and `TryGetMineOwner`, and `TryDeployMine` has to treat its last argument as alias-only. Harmony patches on glue fire and mine-instance spawn must call these entry points. Tests should check several cases. One fire gives exactly one shot. A null owner falls back to `m_owner`. An untracked shooter gives nothing. A known mine only gains an alias. An ownerless core registers nothing. A consumable deployer registers the mine but not as a deployment, while a non-consumable class tool counts as one.